Loading the TechArea table, and several others like the NPC, map, skill-level and pet-ride tables, fails when two rows share the same id. These tables should load every row as an ordered list, with no uniqueness requirement, so valid data with repeated ids no longer stops startup.

Today the TbTechAreaConfig constructor reads each TechAreaConfig from the ByteBuf. It appends each row to _dataList and also inserts it into _dataMap keyed by TECHAREAID. Dictionary.Add throws on a duplicate key. So any data where TECHAREAID repeats aborts loading of the whole table, even though the list alone would hold it fine. The same pattern exists in the sibling tables, keyed by Id. I'm dropping the map and keeping the list as the only storage. I'm not switching to an indexer assignment, because that would silently drop rows with repeated ids. I'm also not adding a separate duplicate check, because these tables don't need id lookup.

Any member that reads _dataMap will no longer compile and has to go or be rewritten over _dataList. That probably means accessors like DataMap, Get, GetOrDefault or an indexer, plus any resolve pass. Callers that fetch by id still need a look, and so do the other changed tables. A test should feed a buffer with two rows sharing a TECHAREAID. It should check that construction succeeds and that both rows come back in read order.